In CmdTrans and CmdExecute, the local that holds the result of ExecuteNonQuery has the meaningless name "num". It holds either the row count or the -1 failure marker, and the name says neither. Anyone reading these methods has to trace the value back to see what it means. Give it a descriptive name. Behaviour, return values and error handling must stay exactly as they are.

Both CmdTrans and CmdExecute declare an int called num, set it to zero, and assign it the value of oCmd.ExecuteNonQuery(). CmdTrans clears the parameters and returns it. CmdExecute commits and returns it, and in its catch block it sets the value to -1 after rolling back any transaction it opened itself, then returns it at the end. The value is always either the affected-row count or the failure sentinel, so I'll call it nRowsAffected. That matches the Hungarian-style prefixes the file already uses (nCommandTimeout, strCommand, trOwn).

This is purely a rename inside each method. The variable is local, so no callers or other members change. I considered also making the -1 sentinel a named constant, but that would mean inventing a new identifier and going beyond the readability fix. The -1 assignment and the final return stay as they are. Every occurrence must be renamed, including the catch-path assignment and the trailing return in CmdExecute, or the code won't compile. A build is the main check. Existing tests of the return values should still pass: a row count on success, and -1 from CmdExecute on failure.